When a publication type has no publications, its own key ends up in the publications privilege table. Only real publications should appear there, and the empty type should still get its rights in the types table. Otherwise lookups by publication key can go wrong.

AddPrivilege builds keys from the four levels with KeyOf. It then takes the deepest key greater than zero as the level to store. A tree row for a publication type with no publications probably carries DBNull in the publication column. KeyOf probably turns that into a non-positive key, so the search falls back to the type level. The type's rights are then written under the type key into whichever table the caller passed, even when that table is the publications table.

I want the level to be picked by which arguments the caller actually gave. So the deepest level is the last argument that is not null. If that argument is DBNull, or its key is otherwise not positive, the call adds nothing. Null still means "level not given", so callers that fill the types or products tables pass null below them and keep working. The test should add an empty publication type and check two things: it has Read in the types table, and its key is absent from the publications keys.